In the task editor, the inspection settings button asks the dialog service for "TaskInspectionSettingDialog", but no dialog is registered under that name, so nothing useful opens. Users should get a dialog that lists the tasks of the current data set and shows the selected task's inspection rules, the same list used in the navigation-based inspections page. Without it, users cannot edit inspection settings from the task editor.

EditTaskInspectionsViewModel is a BindableBase that only works through region navigation. OnNavigatedTo resolves an IRegionManager from the ServiceLocator if it has none, reads "TaskDataSet" from the navigation parameters, and then calls UpdateTasks. The task editor already calls ShowDialog("TaskInspectionSettingDialog") but passes no data set, and the name is not registered. So I'll reuse this view model as a dialog rather than build a second one. I'll make it derive from DialogWindowViewModel and register EditTaskInspectionsView under a new DialogNames.TaskInspectionSettingDialog. I'll also have the caller add "TaskDataSet" to its DialogParameters so the dialog receives the data set.

In OnDialogOpened I'll throw on null parameters, read the data set, and call UpdateTasks, as the navigation path does. The rules region lives inside the dialog window, so I'll prefer the base class's RegionManager and fall back to the global one only when it is null. I still need to check that DialogWindowViewModel sets RegionManager before OnDialogOpened runs. A test should open the dialog with a data set and check that the task list is filled and that selecting a task navigates inside the dialog's own region. It should also check that the navigation path still works.